In build mode the Walls tab sits almost on top of the Floors tab, so the tab row looks broken and a click meant for one tab can land on the other. The Walls tab should take its own slot at the start of the row, in line with the other tabs.

The build-mode tabs are fixed rectangles on one row at y 562, each 104 wide. Floors starts at 128, Furniture at 236 and Doors at 344, so the slots step by 108 and leave a 4-pixel gap. Walls is declared at 126, which puts it two pixels left of Floors, covering almost all of it. Because the two rectangles overlap, the centre of the Floors tab also falls inside the Walls bounds. Which tab takes the click then depends on hit-test order, and the Walls tab hides the Floors tab on screen. Walls belongs in the first slot, 108 left of Floors, at x 20. The fix is only that x coordinate. The width, height and the other tabs stay as they are, and I won't rework the row into computed positions for a one-number slip.

A home-screen test should go through both tabs in one build session. It opens build mode, clicks the Walls tab and the first catalogue entry, and expects a wall kind selected. It places a room, then clicks the Floors tab's centre and expects a floor kind, showing that the Floors tab now gets the click. It should also check the placed count and the wallet after each purchase, so that a mis-hit tab shows up as a wrong item or cost.